UI tests that run in a separate mono process sometimes fail even though nothing they check is wrong. Mono itself crashes with a fatal error, for example GDI+ failing while the finalizer thread disposes a Windows Forms control. Such runs should not count as test failures, so the suite stays trustworthy.

Right now Ejecutar starts a child mono process that runs the named test method. It reads stdout and stderr and waits up to 120000 ms, killing the process if that runs out. It then asserts that the process finished with exit code 0 and reports the captured output otherwise. When Mono aborts with its own fatal error, the exit code is 255. That is a runtime crash, such as GDI+ blowing up on the finalizer thread, not a failed Assert, yet it shows up as a test failure. I'll add a single retry for exactly that case: the process finished and exited with 255. A timeout or any other non-zero code still fails at once.

An optional parameter, defaulting to true, keeps existing callers unchanged and stops the retry from looping. The second attempt passes false, so a repeated 255 falls through to the normal assert. The output reported then comes from that second run. Separately, the clients test now drives frmClientes through Responder and reloads by clicking tsClientes, which probably also cuts down on stray forms left to the finalizer.